The Excel adapter breaks in several ways when Excel is missing, unreachable or handed unexpected input. An unregistered Excel ProgID ends in a null-reference failure instead of the handled COM error path. Workbook lookup fails when no Excel application was obtained. Asking for a range on a sheet the workbook doesn't hold fails instead of giving no range. A failed Excel start leaves the caller's culture/settings section held. A process object used to check for Excel is never disposed. Each of these cases should end cleanly, with the usual error handling, and without leaving held state behind.

The GUID lookup calls Type.GetTypeFromProgID with only the ProgID and then reads typeXLS.GUID inside a try that catches COMException. With that overload, an unregistered ProgID does not throw. It returns null, so the code fails with a NullReferenceException on .GUID and never reaches the COMException handler written for this case. Passing throwOnError as true makes the missing registration raise the COMException the catch already expects. I prefer this over adding a null check, because the existing handler stays the single place that decides what "Excel not registered" means.

In the method that checks for a running Excel process, the Process object p is created and never disposed. Both the normal path and the catch path, which retries through certifyExcelIsOpen(path), leave it alive. A finally block that disposes p when it is not null covers both paths. The recursion in the catch is untouched. Each call still disposes its own p.

When isApplicationRunning() is false, the code throws ExcelNotLoadingException from inside a section the caller opened with changeSettings. The exception skips the caller's matching release, so the lock stays held and later settings changes probably misbehave. Calling changeSettings("", false) just before the throw releases it. I still need to confirm that an empty key releases a section opened under the caller's key. The comment on freeze/unfreeze suggests keys are matched, so this needs a look in changeSettings. In the workbook search, theExcelApp can be null when Excel could not be reached, and the foreach over theExcelApp.Workbooks then throws. Guarding the loop with a null check leaves isWorkbookOpened and theExcelWorkbook as they were set before it, which is the "not found" result. Callers higher up may still fail later on the missing workbook, so I don't expect that path to become error-free end to end.

getRange already checks theExcelApp and theExcelWorkbook. But getWorksheet(SheetName) can return null for a code name the workbook lacks, and get_Range is then called on null. Adding that check to the same condition returns the null range. The cost is that getWorksheet is called twice. That is acceptable for clarity, though storing the sheet in a local would avoid the repeat.

Related hardening goes alongside this. The project load wraps its work in try/finally so the freeze is always lifted. The command-line parsing checks argument counts for "-cdb" and "-l". The MDAC registry read falls back when the key is missing. Tests should pin down that starting from a workbook with Excel absent produces the reported error rather than a crash inside the workbook loop. They should also cover that an unknown sheet code name gives a null range, and that the settings section is free after a failed Excel start.